The boss test fixture leaves the boss alert text active from the moment it is built. That does not match a real level, where the alert starts hidden. So no test can prove that the alert appears only when a boss level is entered. The fixture should start with the alert hidden, and its less obvious setup steps should explain themselves.

Right now the builder creates BossAlert under the Superlatives object and passes it to SuperlativeShower as BossText. It never deactivates it. Any assertion that the alert is visible on a boss level passes trivially, because the object was active all along. The real scene probably ships the alert disabled and relies on SuperlativeShower or the boss flow to switch it on. I deactivate it right after creation, before SuperlativeShower is configured and before root.SetActive(true) runs the Awake calls. That way the shower starts from the real initial state. I leave the alert's activation logic untouched. Only the fixture state is wrong.

Two steps in this setup look arbitrary without context. One is pointing BottomSmashChecker.PlayerBottom at root's transform while forcing IsWhackingInAir. The other is activating root before GameScene.Build(). I add short comments for each. The ordering comment claims the boss level keeps a copy of the ball for the serve after the boss. I should check that claim against the boss level code before relying on it. Tests should check that the alert is inactive on a normal level and becomes active on a boss level.